The Brain device code is hard to read and review. Short, meaningless local names such as E, R, regs2, rV and rB hide what the values are. Result variables are assigned and never used. Unit codes appear as bare numbers (34, 0x1B), and the Modbus response characteristic UUID is written out as a literal string. There are casts that do nothing. I want this code tidied so the intent reads directly from the code, compiler noise about unused locals goes away, and magic values are named. Nothing the app does with a device should change: decoding, formatting, retries and disconnects must all behave as before.

This is a readability pass. Behaviour has to stay the same. Some examples of the current state: the notification handler reads a 16-bit channel mask into a variable called E. The two retry loops around ReadVirtualRegisters count with R. The echo from WriteVirtualRegisters is held in regs2. None of these names says what the value is. I will rename them to channelMask, attempt and echoedRegs. The bit tests, the up-to-four-attempts bound and the element-by-element echo comparison stay exactly as they are. Only the names change.

Several results are stored and then ignored. In disconnectBrainDevice, the bool r from DisconnectAsync is never read, so a bare await is enough. The Setup result rV is read only once, so I can test the awaited call inline; the condition is still a negation. On the failure path, rB receives DisconnectAsync(...).Result and is never used. I will assign that to a discard. The call still blocks on .Result, so the behaviour the nearby comment describes does not change. Fixing that blocking call is a separate matter, and I am leaving it out of this cleanup.

The magic numbers matter more. The unit formatting code compares Value with 34 in two places: in FormatString, and in the code that derives decimals from alfa4Decimals. The amplitude branch compares unit.Value with 0x1B and carries a sinα comment. I will replace these with Sensor.UNITS.INCLINATIONMM2000 and UNITS.INCLINATIONSIN. Before relying on that, I need to check that those members exist with exactly the values 34 and 0x1B. I also need to check that comparing them with Value compiles without changing the meaning of the comparison. If their types differ from Value's, a conversion could make the comparison behave differently. In the Modbus-over-BLE notify handler, the literal characteristic UUID becomes BrainDevice.BRAIN_UUID_MODBUS_RESPONSE_CHAR. I still have to confirm that this constant holds the same string, or the handler would silently stop collecting reply strips.

The BCD serial decoding has explicit (int) casts around expressions like buf[0] & 0xF0. In C#, a byte and an int literal already produce an int, so the cast does nothing and removing it keeps the shift and the multiplication the same. The same reasoning applies to the drawing code. There, val is clamped against height with an explicit (float) cast, and a Single step is negated with a (Single) cast. Negating a Single is already a Single. Assigning height directly depends on height's declared type, so I will check that it converts implicitly to val's type.

I am tempted to fix other things I notice along the way. The retry loops check the reply length, but the fallback after them checks only for null. The unit lookup dereferences null when no unit matches. The payload length check stops at the first channel that does not fit. The comments already describe these quirks. Changing any of them would alter behaviour, so they belong in their own change and not mixed into a rename.

Since nothing is meant to change, tests should pin the current behaviour so they pass unchanged before and after. The tests should cover:
- A channel notification with a sparse mask, checking that float k goes to the k-th set bit.
- A serial built from bytes 0x12, 0x34, 0x56, giving 123456 with the letter prefix.
- FormatString for unit 34 with alfa 20000, giving two decimals.
- Amplitude 1 for the sinα unit.
- Modbus strips still being collected for the response characteristic.